When a user types a likelihood value that already exists into the new row of the methodology grid, the duplicate is refused. After that, the same row should stay open so a different value can be entered and saved. This needs to be fixed and covered by a test.

The duplicate check shows the "63" message and writes origCellValue back into the cell. Writing it back raises CellValueChanged again, so the check runs a second time. For the new row the original is an empty string, so the cell ends up holding "" instead of being empty. The fix is to restore an empty original as null. The RowEnter handlers should then treat the row as keyless and leave it open for another key. I want to confirm that in the handlers before relying on it.

To test this I need the Edit helper, which today is private to one test class. I'm moving it into the shared test helpers as a public static method so the methodology test can use it. The new test should check three things. After the refusal, the Likelihood cell's Value is null. Re-entering the row after clicking elsewhere accepts "2". The stored likelihoods are exactly "1 Rare" and "2 Likely". It should also assert that the dialog sequence begins with the form and then the formatted message 63.